Several Trl query classes carry explicit casts that do nothing, such as `(object)` on parameter values and `(Array)` on array arguments. They add noise and suggest that overload resolution is fragile. Remove them, keep every parameter value and NULL-for-empty case unchanged, and keep the code building.

In the linked-server table query, `@DatabaseName` and `@TableSchema` are built from a conditional that yields either `System.DBNull.Value` or a string. The `DBNull` branch is cast to `object` so the conditional gets a common type. Dropping that cast only compiles if the project's language version supports target-typed conditional expressions, so I need to confirm the C# version first. With the cast gone, the `SqlParameter(string, object)` constructor still has to be chosen over the `SqlDbType` overload. Neither `DBNull` nor `string` converts to that enum, so binding should not change. The same reasoning covers `pathFile` in the restore class and the `(Array)` cast on `SmartItem` in `Array.Copy`.

Some comments talk about casting to pick an overload. The one in the restore class probably becomes stale and needs a look. The remaining casts in the other Trl files should get the same treatment. A test should check that an empty `DatabaseObject` or `Extra[1]` still gives a parameter whose value is `DBNull`, and that non-empty values pass through as strings.